The data-control routines that load and save BRIROREN XML files call their mode switch an "external" versus "internal" form. That wording hides what actually happens: stored files are encrypted, and the upload copies and communication logs built here must be written out as plain XML. The data control is being reworked, with its load and save switches now named for decrypting and encrypting, so the call sites here should match. The upload copy, the commlog copy and the SWA700 log output must keep producing plain XML from encrypted sources.

Several places in this file copy a stored file and push it through the data control before handing it on. The upload path copies the source file to tempFile2, loads it with LoadBRIRORENFile passing externalFlag as true, and saves it back to the same path with SaveBRIRORENFile passing externalFlag as false. The commlog backup does the same with commlogPath. The log-building code writes commlogPath, and later a temp file under the ".tmp" folder, through SaveBRIRORENFileBom with externalFlag false. The comment above the upload pair talks about external and internal forms, which says nothing about encryption.

The data control is being reworked. In the grid control, ClsBRIRORENDataControl and ClsErrorProjectorInfo are now referenced from BRIROREN rather than BRIROREN.Data. I'm renaming the boolean switch on the load and save methods to say what it does: decrypt on load, crypt on save. Because these call sites pass the flag by name, they will probably stop compiling until externalFlag is replaced with the new names. I'm keeping named arguments rather than switching to positional ones. A bare true or false in the third slot would be unreadable, and it would silently pick up the wrong meaning if the parameter order ever changed. I'm also rewriting the upload comment so it says the encrypted stored copy is read and written back as plain XML for the upload.

The values stay as they are. The load calls pass true, which I take to mean decrypting the stored copy. The save calls pass false, which means writing plain XML. I still need to confirm in the data control that the old true/false on externalFlag maps to the same true/false on decrypt and crypt, and that nothing was inverted during the rename. If the polarity flipped, the upload would send an encrypted file, or the load would try to parse ciphertext as XML. Both BOM and non-BOM save variants need checking, and so do any other callers of these methods elsewhere in the project.

A test should take an encrypted stored file, run it through the upload copy step, and assert that the result at tempFile2 parses as plain XML with the same content. The same check should cover the commlog copy. For the log path, when logdata is non-empty, the file written through SaveBRIRORENFileBom should be plain XML with a BOM. When logdata has length zero, the commlog save should not happen.